The flash result and flash operation type mappers each carry their own enum-conversion code for the same job: match the backend value to the app member of the same name, and throw when there is none. I want one shared name-based mapping behaviour, so both mappers stay consistent and new enum mappers are trivial to add.

FlashOperationResultMapper does its own name matching. It calls Enum.TryParse on source.ToString() and throws ArgumentOutOfRangeException when the app enum has no member of that name. FlashOperationTypeMapper does the same thing as a hand-written switch, and it also has a reverse helper, ToApiFlashOperationType, in the other direction. Writing each mapping out by hand invites drift whenever a member is added. I'll put the TryParse-and-throw logic in one generic abstract base next to IMapper, constrained to struct enums on both sides. Each mapper then becomes a one-line sealed subclass.

The behaviour has to stay the same. A backend name the app knows maps to the same-named member. An unknown one still throws ArgumentOutOfRangeException. TorqueMaximization exists only on the app side, so it is never produced. Removing ToApiFlashOperationType means any callers probably need a look. A test should pin each backend member to its same-named app member, plus the result for an undefined value such as a cast integer, which Enum.TryParse accepts as a numeric string instead of throwing.